Reusing one SchemaClass instance for several CheckArchXMLContent calls leaks results between checks. After a file with errors, a valid file should report success with an empty message. A later failing file's numbered errors should begin at 错误1, not carry over earlier ones.

CheckArchXMLContent reports validation problems as numbered entries such as 错误1 and 错误2 in the out message. The current test builds a fresh SchemaClass for every call, so it never shows what happens when one instance is reused. The validation errors are probably gathered through an instance field, a list or a counter filled by a validation callback, and nothing clears it between calls. That would make a second call on a valid file still return the old errors, and the numbering would keep climbing. I would reset that state at the start of each check rather than require callers to create a new instance each time, since reuse is the natural way to use the class. The exact field still needs a look.

The test should use one instance for the whole sequence. First the bad file returns false with 错误1 and 错误2. Then the ok file returns true with an empty message. Then the broken file, which is malformed rather than invalid, returns false, and its message starts with 错误1. The StartsWith check pins both that the numbering restarts and that no stale text comes first.